The missile manager's public launch method is misspelled as "LauncingMissile". Every enemy that fires missiles calls it under that typo, which makes it harder to find and read. It should be spelled "LaunchingMissile" everywhere, and firing behaviour must not change.

En_Ch4_MissileManager exposes LauncingMissile(Vector3, int, float, float). It takes the first inactive copy from its pool, and if every copy is busy it drops the shot and only writes a log line. En_Ch4_4 calls it in three places in its burst logic. One is the first shot when mCount is 0. The others are follow-up shots when Loop equals next, and the last of those, once mCount reaches shotCount-1, also starts the wait and resets Loop. En_Ch4_5 calls it twice for its paired shots when isOpen is set and Loop%LCT equals 1. I'm renaming the method outright instead of keeping a forwarding method under the old name. The misspelling is the whole problem, and keeping an alias would leave it in use.

This is a rename only. Arguments, call order and the pool logic stay the same. C# won't compile if any caller still uses the old name, so the build tells me whether I missed one. Even so, I'll search the project for "LauncingMissile", including places that refer to it by string, such as SendMessage or Invoke. A quick play test should confirm that both enemies still fire on the same frames as before.